The space action nodes in QuasarII are harder to read than they should be because of their local variable names. CenterSpace, SpaceTagToSpace and SpaceNameNumbering each return their results in a list called "copied", even though nothing is copied. The elements are moved or renamed in place. Loop variables are called "i" even when they hold a Space or a SpaceTag, and a computed centroid is stored in a variable called "sol". The names should say what the values are and what happened to them. The nodes' behaviour and public signatures must not change.

Today the space helpers behave correctly, but their names mislead. The method that wraps a zone's spaces loops with `foreach (Space i in spaceSet)`. CenterSpace computes a solid's centroid into `sol`, builds a plan-only move vector from it and the location point, moves the space, and adds the wrapped element to a list named `copied`. SpaceTagToSpace loops over collected tags as `SpaceTag i` and moves each tag onto its space's location point, collecting into `copied`. SpaceNameNumbering sets Name and Number on each space and also collects into `copied`. None of these nodes copy anything, so a reader could wrongly assume a duplication step happens somewhere.

The cause is that one name is used in every method without being adjusted to what that method does. I want each result list to be named after the action performed. It becomes `moved` in CenterSpace and SpaceTagToSpace, and `renamed` in SpaceNameNumbering. The centroid variable becomes `centroid`. Loop variables become `space` and `tag`, matching the types they hold.

I could pick one neutral name such as `result` for every list. I prefer action-specific names, because they record what the node did to each element, and that is the one thing "copied" got wrong. I also considered deeper restructuring, such as extracting the shared centroid-move logic. I am not doing that here. A pure rename keeps the change reviewable and keeps behaviour identical.

I need to watch for scope conflicts. In CenterSpace a variable named `space` already appears at the move and add sites, so I must leave it alone. Renaming the loop in the zone method to `space` is fine because that loop has its own scope. In SpaceTagToSpace the lambda inside `SpaceTags.Any` uses `t`, so renaming the loop variable to `tag` creates no clash. Still, every reference must switch together: `tag.Space`, `tag.View.Id`, `tag.Id`, `tag.Location` and `tag.ToDSType`. The comments near these blocks describe the logic rather than the variable names, so they stay accurate as written. The public parameter names (`Spaces`, `SpaceTags`, `view`) are what Dynamo shows as node inputs, so I will not touch them. Changing them could break existing graphs.

The room counterparts, CenterRoom and RoomTagToRoom, share the same history of `copied`, `sol` and `i`. They should get the same treatment so the two families stay parallel. That keeps future edits that touch one kind likely to carry over cleanly to the other. I should also scan the rest of the project for any remaining `copied` with the same meaning, though I expect it mainly lives in these action classes.

A test should confirm that nothing observable changes. After CenterSpace, each qualifying space's location XY should equal its solid centroid XY while Z is unchanged, and only moved spaces should be returned. After SpaceTagToSpace, only tags in the given view and input list, with a non-null space, should sit on their space's location point and be returned. SpaceNameNumbering should return exactly the spaces it renamed. A clean build is the main guard against a missed reference.